The instance processor still has placeholder-style local names that make two spots hard to read. One is the nonNumericContext element list, called conNodeList2. The other is the element's position among same-named siblings in the location path, called num and tmp. Rename them so the code says what it holds. Behaviour must stay exactly the same, including the locator path strings produced.

In the context-collection code, the list of nonNumericContext elements lives in conNodeList2. That name only says it is the second list. In the location-path code, num holds the 1-based position of the element among same-named siblings, and tmp briefly holds the stored counter. The comment above already calls this value the position, so I'll rename conNodeList2 to nonNumericConNodeList and num to position, and fold tmp into one expression: position becomes the stored counter plus one. The counter table still records the same value, and the locator path still has the form "{uri}:local[n]" with the same number. The related common-code cleanup, order2 and the priority temporary, follows the same idea.

I'm not changing the logic. The Hashtable counters, the counterStack push of a fresh table before descent, and the pairing with locationPath all stay as they are. The behaviour that matters is unchanged: the first sibling gets 1, and each later same-named sibling gets the previous value plus one. A test should parse an instance with repeated same-named siblings and nonNumericContext elements, then check that the locator paths and the context set match what the code gave before.